Two achievement checks in Achievements misfire. The total-score achievement unlocks while the player's summed best scores are still at or below the target, instead of once they reach it. The "scoreTop" achievement counts levels that were never played as meeting the threshold. Both should reflect real progress.

Right now the total-score case adds up ScoreBest across every level in every world. It then sets ok when scoreTotal <= the parsed StrValue, which rewards staying under the target. Flipping it to >= makes the target a minimum to reach, which is the obvious intent. The "scoreTop" case loops over Levels.Worlds and passes if any level's ScoreBest <= scoreTotal. A level that was never played still has the default best score, and the diff-select screen treats a ScoreBest of -1 as "no score". That sentinel is smaller than any real threshold, so an unplayed level satisfies the check at once.

I could filter on a literal -1, but Levels.Level.DEFAULTSCORE names the sentinel, so I'll exclude it by that constant. I should probably check that DEFAULTSCORE is the value ScoreBest starts at. The summing in the total-score case may also fold the sentinel in for unplayed levels, which probably needs a look. Tests should pin that a fresh profile unlocks neither achievement. The total-score achievement should unlock exactly at the target, and "scoreTop" only after a real qualifying score.